After the camera axis gizmo draws in App.Cameras, lighting on the shared BasicEffect is always forced on, even if the caller had it turned off. Draw should leave the effect's lighting as it found it, so later drawing, such as the selection, is not unexpectedly lit.

Right now Draw calls ApplyEffect and then turns effect.LightingEnabled off so the vertex-coloured axes render unlit. It then draws the passes and the "Z" label with _fontBatch, and sets LightingEnabled to true before DrawSelection. The comment even admits it sets lighting to true "whatever it was before". So a scene that runs with lighting off comes back with lighting on. That affects DrawSelection and anything drawn later with the same effect.

The fix is to read effect.LightingEnabled into a local before disabling it and to write that value back after the font drawing. I am keeping the override local to this method rather than having callers reset lighting themselves. One thing still needs a look: the loop iterates _effect.CurrentTechnique.Passes while the flag is changed on the effect parameter. Whether those are the same object is worth checking. A test should call Draw with lighting off and check it is still off afterwards. It should do the same with lighting on.